The Equals override on PowerTrainSelection_str is hard to read. It computes the wheel-dimension comparison first into a local called `num` and then uses that value in the middle of a long chain of field comparisons. The name says nothing about what the value holds, so anyone reading or reviewing the comparison has to trace back to see that it is the wheelDim result. I want that local to have a descriptive name, so the chain reads clearly and is easier to maintain. How Equals behaves must not change at all.

Right now Equals casts obj to PowerTrainSelection_str and compares wheelDim against the other instance's wheelDim, storing the bool in `num`. It then returns one long && chain over engine, gearBox, retarderEnable, rearAxle, rearAxleRatio, that stored value, crriso, numberOfWheels, frontWheelDrive, hasExhaustBrake, shiftProgram, accelerationLimiter and powerGearing. Everything else in the chain names its field directly, so `num` is the only part that is opaque. The comment above it calls it the tyre result, which helps a little, but the name itself should say which field it belongs to.

I'm renaming the local to `wheelDimEqual` and updating its one use in the chain. I'm keeping it as a local instead of moving the wheelDim comparison inline. Inlining would change when it runs: right now it runs before the chain, so it is evaluated even when an earlier comparison like engine fails, and any side effect or exception from wheelDim.Equals would depend on its new position. A plain rename keeps the order of evaluation and the short-circuit pattern exactly as they are. I'm also not changing the cast, the comments, or GetHashCode. The existing comments still describe the code accurately after the rename, so they can stay as written.

Since this is a name change only, there is nothing to handle for inputs beyond what the code already does, and no other code needs to change. The local is scoped to this method, so nothing outside it can refer to it. If there are tests for this struct, they should still show that two instances with the same field values compare equal, and that a difference in wheelDim alone makes Equals return false. That second case covers the renamed local directly and confirms it still feeds into the result.